Several methods that walk the two-dimensional grid of control marks first copy `controlMarks` into a throwaway local and then loop over that copy. The copy buys nothing: arrays are references, so it is just a second name for the same grid. In the XML-writing method the same local is even reassigned halfway through. This adds noise and makes readers wonder whether a snapshot is intended. Please have these loops read the grid directly, with identical results in counting, threshold checks, reporting, XML output and error statistics.

Six loops share one pattern. They assign `controlMarks` to a local `CMark[,] tmpCM`, take the upper bounds of dimensions 0 and 1 into `UBound0` and `UBound1`, iterate rows and columns from the lower bounds, and read each element into a local `controlMark`. The loops are the empty-window count, `ErrorsBelowThreshold`, the per-mark report rows, the included-marks and excluded-marks XML sections, and the method that accumulates `ModelError` and the CV error extremes. In the XML method, the second loop reassigns `tmpCM = controlMarks` before recomputing the bounds, which shows the local is only a convenience name. It was never meant as a deliberate snapshot.

Because a `CMark[,]` is a reference type, `tmpCM` and `controlMarks` point to the same array. Assigning one to the other copies nothing, so every read through `tmpCM` already sees the live grid. The only case where the alias could behave differently is if `controlMarks` itself were rebound to a new array while a loop runs. Nothing in these loop bodies does that; they read fields of `controlMark` and build report or XML output. I still want to confirm that `controlMarks` is a plain field and not a property with a computed getter. If it were a property, reading it directly on each access would call the getter repeatedly, which could cost time or even return different arrays. I expect it is a field, but I will check before relying on that.

I plan to drop the alias and use `controlMarks` in the bound lookups, the loop headers and the element read. I considered the opposite direction, turning the alias into one shared helper that yields each mark. That would change how every caller is structured and mix a refactor with a redesign. Keeping the existing explicit bound-caching loops keeps each method's shape intact and limits the edit to the variable name. The caching of `UBound0` and `UBound1` stays, since the comment about using the array bounds for performance still describes what the loops do.

Since each element is still copied into a local `controlMark` exactly as before, it does not matter whether `CMark` is a struct or a class. The body sees the same values, and any writes to `controlMark` behave the same either way. The loop conditions do not change. The empty count still treats `MarkType.None` or `excludeFromFit` as empty. `ErrorsBelowThreshold` still checks `LSFitError` against `threshold3.Pixels` for non-excluded marks, including type None. The XML sections still split on `excludeFromFit` among non-None marks. In the XML method, the second loop will just reassign `UBound0` and `UBound1`, and it no longer needs to reassign the alias.

Nothing else in these methods should need changing. Once `tmpCM` is gone, it is worth searching the file for any other place that still declares or references it, so no stray use fails to compile.

A test should confirm the refactor changes no observable result. For a grid with a mix of None, excluded and included marks, I would compare before and after on several outputs: the empty-window count, the result of `ErrorsBelowThreshold` for a mark whose error sits just above and just below the threshold, and the count and content of the IncludedMarks and ExcludedMarks XML nodes. I would also compare `ModelError` together with the max and min error and CV values.